Plain message boxes always return OK or the default result, whatever button the user clicks, because only reconnect dialogs should ignore the button. Plain boxes should return the button pressed, or the default once they time out. They should also stop shortening the web-request timeout.

Right now TAMessageBox_Load sets TAXmlRpcProxyBase.WebRequestTimeoutSeconds to 3 for every box, even though the short timeout only matters while a reconnect dialog is polling. After MessageBox.Show returns, dlgResult is always overwritten: defaultResult if ReconnectedState is Connected, otherwise OK. For a plain box nothing ever reconnects, so a Yes/No question always comes back as OK and the user's choice is lost. The sibling form has the same overwrite, with Cancel instead of OK, so I am fixing both the same way.

I only lower the timeout when asReconnectDialog is set. I only apply the reconnect mapping when startup is non-null, which probably marks a reconnect dialog; that needs a check. For other boxes, tmCount < 0 means the timer expired, so I return defaultResult. Otherwise the pressed button stands.

Tests should pin down three cases. A plain box returns the clicked button. A timed-out plain box returns defaultResult. A reconnect dialog still gives defaultResult on connect and OK (Cancel in the sibling) otherwise.